The parking editor window holds two private async void helpers that only await the undo routine and the move-restore routine. They look like dead wrappers, so they add clutter and an unclear second way into undo logic. They should go, and editor behaviour should stay the same.

StartPrimaryTask only awaits UndoAsync, and StartSecondaryTask only awaits RestoreMoveAsync. Neither adds error handling, state updates or status messages of its own, and the names say nothing about what they do. If any caller still exists in the XAML or in another partial file of ParkingEditorWindow, deleting them breaks the build. So before I remove them I need to search the project for both names, event hookups included. I expect none, since this is the only file changing. Being async void, they would also raise exceptions differently from the awaited Task paths, so keeping them around as a second entry point is a liability.

I delete the two methods and leave UndoAsync and RestoreMoveAsync alone. The code around RestoreMoveAsync, which updates undo/redo state, saves the spot and sets the status bar, stays as it is. A test does not need much. The project should build, and undo and restore-move should still work through their real triggers, with the status bar text unchanged.